The battle jobs test that checks auto-resolve and multi auto-resolve of a won node is brittle. It assumes the player has exactly a fixed number of auto-resolve tickets left, so it expects three more battles fought and 18 energy spent. Level-ups earlier in the flow can grant extra tickets, and then the test fails even though the game behaves correctly. The test should check that every remaining ticket is used, whatever that count is, and that energy drops by the matching amount.

Right now the test records the node's `BattleFought` counter, taps node_1, opens auto-resolve, runs the multi auto-resolve through the speed-force popup, and then waits until `BattleFought` equals the old value plus 3. After that it asserts that the `AutoResolveTicket` currency is 0 and that energy equals the starting value minus 18. The comment still says two tickets are left. Those constants only hold if the ticket count at this point never changes. Level-ups along the way probably add tickets, so the numbers drift and the wait times out or the energy check fails.

I will read `User["ProfileData"]["Currencies"]["AutoResolveTicket"]` into `tickets` just before tapping the node, next to where `fought` is captured. The wait then becomes `fought + tickets`, and the energy check becomes `energy - 6 * tickets`. The old values (3 battles, 18 energy) imply 6 energy per battle, so I keep that rate. I keep the check that tickets end at zero, because that confirms all of them were consumed. I also update the comment so it says level-ups can give more tickets. I considered hardcoding a new count, but that would break again as soon as progression changes.

One edge case is a ticket count that changes between the read and the resolve, for example through another level-up during the resolve. The read happens right before the tap, so this is unlikely, but it is worth keeping in mind. I should also confirm that the currency key exists at that point, because the cast to long has no null fallback. Nothing outside this test needs to change.